The widget kind descriptors (the conditional branch, the conditional, the legacy image, show-record cells and others) are each declared in a single file that carries a long list of `using` directives nothing in it relies on. The descriptor classes should be open to extension from other source files, so related behaviour can live beside them without editing these files. The imports should shrink to what the code actually uses.

The IfBranch `Kind` is a `public sealed class` deriving from `AbstractServerWebWidgetKind<WebWidgets.IfBranch.Kind>`. It declares its collections and properties, and that is all it does. Because it is not partial, any extra member for this kind has to go into this one file. That probably explains why the file pulls in namespaces such as Exceptions, Error, Error.CommonErrors, Localization, Interface.Login, Search, ExpressionParser.Utils and Contexts, Commands.UICommands and Tools.FileCaseSensitive. The code that stays here does not obviously need any of them. I'm making `Kind` `sealed partial`, so the type stays closed to inheritance while other files can add to it. Then I'm dropping those imports and keeping Import, Serialization, CopyPaste, System.IO, PluginAPI.Commands, Commands, DragDrop, Model.Interfaces and Model.PropertyDescriptors.

The same treatment applies to the If `Kind`, its `IfScopeEntry`, the Image `Kind`, `ShowRecord` and the `ShowRecordCell.Kind` nested class, and probably to further widget files. Before trimming, I still need to confirm that no attribute, extension method or nested type reference in the remaining code depends on a removed namespace. The compiler settles that, so the check is a clean build. There is no runtime behaviour to test beyond the existing serialization and kind-registration tests passing unchanged. A partial declaration with a single part compiles exactly as before.